The event provider Init methods in our COM interop wrappers all cast the connection point returned by FindConnectionPoint to System.Runtime.InteropServices.ComTypes.IConnectionPoint before storing it in m_ConnectionPoint. This pattern appears across many providers in GrooveCommonComponents and GrooveUIFramework. The value already has that type, so the cast is noise. It clutters the generated-style code and probably triggers redundant-cast warnings. The assignments should be plain, with no change in behaviour: the same connection point is stored, failures still throw before the sink list is created, and adding and removing handlers works as before.

Each Init method in these providers does the same thing. It builds the event interface IID, either from a byte array or from a GUID string, and calls m_ConnectionPointContainer.FindConnectionPoint with that IID and an out local. It then assigns the local to m_ConnectionPoint through an explicit ComTypes.IConnectionPoint cast and creates m_aEventSinkHelpers. The out parameter of the ComTypes FindConnectionPoint is already IConnectionPoint, so the local (tempConnectionPoint, tmp or pConnectionPointRaw, depending on the file) probably carries that exact type. The cast is then a no-op: it adds no runtime check and never fails.

I will drop the cast and assign the local directly. I will not restructure Init, for example by passing m_ConnectionPoint itself as the out argument. The order matters here. If FindConnectionPoint throws, nothing is stored and m_aEventSinkHelpers stays null, and the comments rely on the connection point and the helper list being set or cleared together. Keeping the local keeps that order intact. The edit touches several Init methods in this file and the matching ones in the sibling provider files, and all of them get the same one-line change. Other provider files in the project probably use the same pattern and still need checking. If any local there is declared as object rather than IConnectionPoint, removing the cast would not compile, so the build will catch any such case.

Behaviour should be identical. A test should confirm two things. First, adding a handler still advises a sink on the correct connection point, and removing the last handler tears it down. Second, when the container lacks the IID, the add still throws and leaves the provider uninitialised, so a later add can retry. The main check is that the build is clean with no new errors and fewer redundant-cast warnings.